In Func.TimeAgeText, the parameter is called ddx and the local phrase variable is called age2. Neither name says what it holds, so anyone reading the method has to work out what they mean. Please give them clear, descriptive names, including where the comments refer to them, so the method is easier to follow and maintain. The method's behaviour and the Arabic output must stay exactly the same.

TimeAgeText subtracts the given DateTime from DateTime.Now and starts with the default phrase "قبل أقل من دقيقة". It then checks minutes, hours, days, 30-day months and 365-day years in that order, and each later match overwrites the phrase, so the largest nonzero unit wins. A future date gives a negative span, so every check fails and the default phrase comes back. The names are the only problem. ddx says nothing about being the input date, and age2 reads like a second TimeSpan when it is really the text that gets returned. I'll rename them to date and ageText, and update the comment that mentions ddx so it doesn't go stale.

This is a pure rename, so the check order, the divisions and the catch path all stay as they are. Renaming the parameter could break callers that pass it by name as ddx:, so that is worth a search. Positional calls are unaffected. I won't rework the logic, for example by reordering or using TotalDays, because that would change behaviour. A quick test should pin down the existing outputs, such as the default phrase for a date a few seconds ago and "قبل 2 شهر" for 75 days back, to confirm nothing shifts.